There is no test covering the CheckParams call on the empty information system. Posted with a WsAddress value pointing at an unreachable endpoint, it should still answer "Готово". This test should exist so that a regression in the parameter check gets caught.

Around this spot the suite already asserts that the empty IS exposes the parameters "WsAddress" and "WsPassword", and it has an EnableQueue helper that switches the queue on the way an administrator would. Nothing yet checks what CheckParams returns. I want a test that posts through _Program.Post as _User and calls service IS, method "CheckParams", with empty @params. The @this object carries Ref EmptyIS and a single Params entry, WsAddress set to a local address on port 1, where probably nothing is listening.

The assertion is that results[0].result equals "Готово". That pins the current behaviour: the answer is the ready message and not an error when the address cannot be reached. I probably need to confirm how CheckParams treats a failed connection before committing to that expectation. Leaving WsPassword out also covers the case where only some parameters are supplied. No production code changes for this, and the test goes just before EnableQueue.